The test helper that claims to give each test a "fresh config folder" does nothing. Tests call it only so that the shared test configuration is set up before they touch the internal database, so the name misleads anyone reading or writing a test. The tests should state plainly that they depend on the single shared config folder being ready. Report output should also live inside that folder rather than loose in the temp directory.

TestConfig's static constructor does the real work. It creates one temp folder under the system temp path, points XDG_CONFIG_HOME at it, and creates and upgrades the internal database once. UseFreshConfigFolder has an empty body. Calling it only forces that static constructor to run before a test opens the database. Readers take the name at its word and assume per-test isolation that does not exist. It also gets sprinkled around: inside Unique in InternalSettingsTests, at the top of individual facts, and in the ReportTests constructor. I'd rather touch TestConfig.ConfigHome directly with a discard and a short comment saying the static constructor must run first. Reading a static field triggers the constructor just as reliably, and it makes the dependency visible without a misleading no-op.

For InternalSettingsTests, one constructor that touches ConfigHome covers every fact in the class. Unique and the per-fact calls can then drop their own. The window-location test gets the same one-liner. In ReportTests, building the output directory from TestConfig.ConfigHome in the field initializer triggers the static constructor before the report opens the database. It also keeps report files under the shared folder, so the explicit call there goes away. Once nothing calls UseFreshConfigFolder, I delete it and tighten the constructor comment. Any other callers elsewhere in the project still need a check so the build stays green. The existing tests are enough to check this. Each should still find the database created and upgraded however xUnit orders or parallelises them.